Settings serialized into command-line arguments always use the C# property name as the switch name. Some tools expect a different switch name than the property carries. When a settings attribute specifies a variable name, that name should appear in the generated arguments, so settings can map onto the tool's real switches.

Today both the command-line string builder and the argument-list builder write every switch as "/" followed by property.Name, "=", and the value. In the string path, a value may first be wrapped in single quotes. The attribute read from each property probably already exposes a VariableName. That name is ignored, so any property whose name differs from the external switch produces the wrong argument. I want both builders to use attribute.VariableName when it is set and fall back to property.Name when it is null or empty. Touching only one path would make the string and list forms disagree.

I'll use string.IsNullOrEmpty rather than a null check, so an empty VariableName still falls back to the property name and never yields a bare "/=" switch. The quoting logic and null-value skipping stay as they are. Tests should cover four things:
- a property with a VariableName emits that name in both outputs;
- a property without one keeps its property name;
- an empty VariableName falls back to the property name;
- quoting of values in the string form is unchanged.